The test helper that builds a fake HTTP context only produces a wrapped context for a logged-in user, and that user has an id claim but no name. Tests need the raw request, an anonymous case, and a user name, so that code reading the current user behaves as it does in the running site.

Today `Http(idUsuario)` creates an `HttpContext` for localhost, gives it a `ClaimsPrincipal` with a "Forms" identity that carries only a `NameIdentifier` claim, and returns it already wrapped in `HttpContextWrapper`. Code under test that reads `HttpContext.Current` needs the unwrapped `HttpContext`, so tests can't set it from this helper. The application now turns the Forms ticket into a principal with both a Name and a NameIdentifier claim, and other code reads `Identity.Name` (for example `UsuarioCreacion`). A fake user with no name therefore differs from a real one, and there is no way to build an anonymous request.

I plan to split the helper. A public method returns the raw `HttpContext`, and `Http` keeps its signature and wraps that result. An id of 0 means anonymous: a `ClaimsIdentity` with no claims and no authentication type, so `IsAuthenticated` is false and `GetUserId<long>()` probably returns 0. Any other id gets both claims, with the name set to "usuario" plus the id. Tests should check the anonymous case as well as the id and name that code reads back.